The main window comes up essentially uninitialised. Nothing from its start-up work seems to happen: the language texts are not applied, the profile entries do not appear under Open, Export, Import and Save As, and the symlink list is never loaded. When the window first shows, the last session is not restored even with autoload on. On exit the tray icon can linger. Code that touches the bouquet file list or the symlink data fails because those objects were never created. The main window should start, restore and close properly, and other forms should still be able to reach it.

The three event routines in this part of the main form, MainForm_Load, RestoreLastSession and DisposeTray, have the right signatures for Load, Shown and FormClosing, but none of them carries a Handles clause. Unless something attaches them with AddHandler, they never fire. I still need to check whether the designer file or the constructor does that. The symptoms fit them not firing: no language loading, no profile menu items, no symlink schema, no autoload, and a tray icon left behind. The cleanest fix is to put Handles MyBase.Load, Handles MyBase.Shown and Handles MyBase.FormClosing on them. That ties each routine to its event where it is declared, with no separate wiring to keep in step. If something does add these handlers by hand, I must remove that at the same time, or every routine would run twice.

The second cause is that BouquetFileList and SymlinkData are declared with no initialiser, so they are Nothing. The load routine calls SymlinkData.ReadXmlSchema at once and binds SymlinkData.Tables(0) to SymlinkBindData, which the other partial also declares without New. I will create all three at declaration. That is simpler and harder to get wrong than creating them lazily or inside Load, because other forms read these members too and may do so at any time.

The class becomes FormMain. The progress form, under its new name FormProgress, will call FormMain.LoadNetworkProfile, FormMain.F_Save, FormMain.BoxType and FormMain.UploadProfile through the default instance, so every partial of the form has to carry the same name or they stop being one class. The designer partial and any other forms that still say MainForm need the same rename. I will leave the routine name MainForm_Load alone. It only matters through its Handles clause, and renaming it gains nothing.

Resources move from My.Resources to Imaging.Cache.AppResources. That covers the Box image on the four profile menus and the symlinkschema string. The other partial will use AppResources for its check, error and none images. Pulling everything from one place avoids the form depending on two resource accessors that could drift apart. I still need to confirm that AppResources exposes Box and symlinkschema with the same types, an Image and a string, that My.Resources had. The section name passed to LoadLanguage in both places, at start-up and after the config upgrade, will be resolved through StringDecoder.Decode. I will keep the count of 16 as it is.

Edge cases: with symlink.xml missing, the else branch still reads only the schema, so Tables(0) exists and the binding works. If the schema call ran twice on the same DataSet it would fail, but Load runs once per instance, so creating the DataSet at declaration is enough. Routing DisposeTray through FormClosing means it also runs when a close is later cancelled. Disposing the tray icon there is harmless for a normal exit, but I should check whether any closing handler cancels the close. RestoreLastSession on Shown clears My.Settings.restart before loading. The new settings override for Mono will be there so that saves and resets really take effect.

A test should show the main form and assert that Load and Shown each run once. It should assert that MI_Open and the other three menus hold one item per profile, each with the Box image. It should check that SymlinkBindData is bound to a table both with and without symlink.xml, and that BouquetFileList is usable straight after construction. Finally, it should close the form and assert the tray icon is disposed, and make sure the FormProgress paths still compile and run against FormMain.